When a layout file is imported, the fixed words in its m_aryStrFixWord block and the recent words in its recent-word block never reach ItiRegistry.AutoValue.WordListFavouriteA or WordListRecent. Users expect an imported layout to bring its favourite and recent words with it. Each word should be added once, with no duplicates of words already in the list.

The import parser pulls each FixWord out of strValue and then adds it to WordListFavouriteA only when IndexOf returns something other than -1, meaning only when the word is already in the list. The guard is inverted. A new word is always dropped, and a word that already exists would be added a second time. The recent-word branch has the same test against WordListRecent. I will flip both comparisons to == -1 so that only missing words are added. I am keeping the IndexOf check rather than adding unconditionally, because the guard exists to prevent duplicates. The substring and Remove handling around it stays the same.

For the test, I will extend the existing import test with an m_aryStrFixWord record. The word is made unique with DateTime.Now.Ticks, so a leftover entry in the registry list from an earlier run cannot make the test pass by accident. After loading, I will assert that the word is in WordListFavouriteA. That list probably is not a generic collection, so I will use Cast<string>() for Assert.Contains, which needs System.Linq. The recent-word path could get a similar assertion later.